Assigning the RS485 control command PO setting does not take effect: the setter stores the value into a different field, so the getter keeps returning the old object. Separately, loading DO user names can throw when a name slot is empty. Both should behave correctly.

The RS485ControlCommandPo property reads from RS485ControlCommandPo_, but its setter writes to RS485ControlPo_. So anyone assigning the command setting silently overwrites the plain RS485 control setting instead, and reading the property back returns whatever was there before. This looks like a copy-paste slip from the neighbouring property. The fix is to make the setter assign RS485ControlCommandPo_. I keep the existing PoFlagsDo and PoDo notifications untouched, since I am not sure what depends on them and changing them is outside this fix.

In the loop over doUserNameUsts_, each element's Value is set from strarr[i]. If an entry in the list is null, this throws a NullReferenceException. I skip null entries rather than building new ones, because I don't know how those setting objects are supposed to be created. The loop still assumes strarr has at least as many items as the list, and that probably needs its own look. A test should set RS485ControlCommandPo and read back the same object, confirm that RS485ControlPo_ stays unchanged, and run the name loading with a null entry in the list.